If Acrobat Reader is missing and I answer "No" to installing it, the lab manual buttons still leave the app thinking a simulator is open, so later launches and Exit get refused. Restoring lab configuration from the menu without a backup also wrongly reports success.

Both lab-manual handlers, for "labex" and "labexgui", call checkforadobereader_toopenthemanual and then set blnisfrunning = True no matter what happened inside. When the reader entry is absent and the user declines the install, no frmguilabs appears, yet the flag stays set. After that, "Close any other opened simulator window" blocks the other launcher, and Exit is probably refused the same way. I'll move the assignment into checkforadobereader_toopenthemanual, right after each objf.Show() branch in both the installed and the post-check paths. That way the flag is only set when a window really opens, instead of having the callers guess at the outcome.

In the restore handler near the end of the file, procto_restore_configfiles and an unconditional "Lab configuration restored successfuly" box follow the Cisco and Juniper restores. With no backup, that adds a false success message after "Could not restore ,backup files not exists". I'll drop both so only the restore routines' own messages appear. I still need to check that the config files get restored and success gets reported elsewhere when a backup does exist. Tests should cover two things. First, with the reader key moved aside and "No" answered, both launchers prompt twice each and Exit then closes the form with no messages. Second, both the restore button and the restore menu give only the no-backup message.